The generated scene scripts refer to their sequences through short, opaque field names such as nu, nh or mt. That makes it hard to match a script call to the sequence it plays. These should use consistent, descriptive scene-variable names, so that reading and debugging the conversation flow is practical again.

In this file, two conversation handlers each start the sequence field nu right after a conversation: one for the Antique topic, one for Sully. Neither passes a completion callback. If the field is null, the handler logs "Play Sequence: null sequence". The name nu gives no clue which scene sequence it is. That is the readability problem. It appears across many of these generated scripts, with fields like nd, nh, mt and nt.

I'm renaming the reference to sceneVar_Sequence28. This matches the sceneVar_ prefix the scripts already use for other scene variables, such as the HintBook entries, and the numbering used elsewhere. Behaviour stays the same. The null check, the Play(null) with no callback and the log message are all kept. The field declaration and its scene binding still need a look, to make sure sceneVar_Sequence28 resolves to the object nu held. Otherwise the Antique and Sully topics would quietly fall into the null-log branch. A test should confirm that both topics still start that sequence alongside the conversation.